Several small helpers in the sound and graphics code still have opaque short names such as agq, ago, qf, qg, qh, oh and tn. Call sites like the game loop and the sound tests are hard to read. Each helper should get a name that says what it does, with behaviour unchanged.

In this file agq releases a CDirectSound by passing it to Release. The device setup code calls ago(self) to get the IDirectSound8 pointer, and the buffer loading code calls ago(ds) for the same thing. Nothing about what these do is wrong. The trouble is that a reader has to open each helper to learn its purpose. I am renaming agq to ReleaseDirectSound and ago to GetSoundDevice. The bodies stay exactly as they are, including the DSSCL_PRIORITY call through com(d, 6) and the DSBUFFERDESC fill-in.

Because these are static members of the partial Module class, every caller elsewhere has to be updated in the same pass, or the build fails. The known callers are DestroyDirectSound (formerly qg) and SoundTests, which calls agq directly. The related helpers get renamed alongside: qf to InitDirectSound, qh to InitSound, oh to GetDevice, qd to InitDirectGraphics, and tm/tn to PlayEnterSound/PlayCancelSound. Any other references to the old names still need a project-wide search. No new behaviour needs testing. The existing sound test, which after ReleaseDirectSound asserts that the device pointer is null, should keep passing under the new names.